The HUD code that shows the distance to the next flag is hard to read. It stores the distance in a local called `temppp`, which says nothing about what the value is. Elsewhere in the game code, similar throwaway locals only copy another variable or hold an intermediate value once, which adds noise to the rotation and effect logic. I want these spots tidied so the intent is clear to the next person who reads them. The game must behave exactly as it does today, including the star-distance text and every car, coin, flag and pond position.

In `GameController`, when `Common.flagsTaken[locationIndex]` has not reached `Common.MAX_FLAGS_PER_MAP`, the code computes the remaining distance to the next flag. It takes the value from `Common.flagsDistances`, subtracts `distanceCovered`, divides by 10 and truncates to int. It then compares the result with `distanceToNextFlagLast`, and only when the value changes does it rebuild `nextStarValue.text`, padded with zeros according to size. All of this sits in a local named `temppp`. The name tells a reader nothing, and it appears fifteen times in one block. I'll rename it `distanceToNextFlag` so it pairs clearly with the existing `distanceToNextFlagLast` field.

I'm deliberately making this a rename only. The branch structure, the divide-by-10 and multiply-by-10 rounding, and the padding strings all stay exactly as they are. The chain tests `> 9999` twice, so the second branch can never run. That is a behaviour question and deserves its own look, so I won't fold it into a readability pass.

The same cleanup applies in the other classes. In `Power`, `Pond`, `Hero`, `Flag` and `Coin`, the curve-rotation code copies the input coordinate into a local such as `pointx`, `X1`, `p2x` or `carNewx` and uses it once. In each case I'll subtract the pivot vertex straight from the original variable. In `Effects`, `tmpvar` exists only to feed the `switch`, so I'll switch on `renderCtr/7` directly. Each of these is a plain substitution of an expression that is never reassigned, so the results should be bit-for-bit identical.

A test should pin the exact HUD string for distances in each padding band and show that it is the same before and after the rename. A test should also check that rotated positions on curves with positive and negative `angle` match the previous values.